Tapping the lot source toggle on the edit scanned bag lot info screen does not reliably record the chosen source on the lot being edited. The lot's receiving type should follow the tap at once, and the toggle should show that choice, so the saved lot matches what the user picked.

RespondToLotSourceToggle handles CheckedChange on the lot source toggle and goes straight into a try block whose exceptions are swallowed with no message. If anything in there fails, the lot's receivingTypeId never changes, even though the toggle already shows the new state. I want the lot DTO from LandingPageActivity.GetWhLotDTO() to take the tapped value first: 1 when checked, 2 otherwise. Then I set lotSource.Checked from that stored value, so the toggle and the lot cannot drift apart.

Since the value I write back is what the control already shows, setting Checked probably raises no second CheckedChange. That lets me avoid detaching and reattaching the handler. I leave the silent try/catch alone here, and I assume receivingTypeId has no meanings besides 1 and 2. A test should tap the toggle both ways and check that receivingTypeId and lotSource.Checked agree even when the later update throws.